The code that reads exact colours from a high-colour item passes the bare numbers 1 and 0 to GetColorData. It relies on a comment to say which is background and which is foreground. That meaning is easy to get wrong and hard to check. The calls should say which colour they ask for by name, and behaviour should stay exactly the same.

Right now, when colorableItem is an IVsHiColorItem, the code calls GetColorData(1, ...) to fill info.crBackground and GetColorData(0, ...) to fill info.crForeground. Only the comment explains that 1 means background and 0 means foreground. If either call fails, the code falls back to EncodeIndexedColor with backIndex[0] or foreIndex[0]. The interop assembly already defines __tagVSCOLORDATA with CD_BACKGROUND and CD_FOREGROUND. Casting those members to int keeps the arguments the same, assuming they hold 1 and 0 as the current comment says. That is worth confirming against the enum. With named members, the comment's index note becomes redundant, so I shorten the comment. The fallback logic and the order of the calls stay as they are.

This follows the same cleanup going on in the other files, which swap magic values for named SDK constants: S_FALSE, S_OK, __VSPROPID used directly, and ToolWindowGuids80. I don't add a local enum or constant, because the SDK one is authoritative. No test should see a difference. A check that a hi-colour item returns its background and foreground colours, and that each still falls back to the indexed colour when GetColorData fails, would pin the behaviour down.